In the questionnaire generators (`Generuj`), the local variable names are misleading. The module instance is called `tab` or `value`, and the questionnaire-definitions table is called `modul`. Anyone reading these factories is easily confused about which object is which. The names should match what each object actually holds, and should be the same across all the generators.

In this factory, `tab` holds the result of `KwestionariuszModuleModule.GetInstance`, which is the module rather than a table. `defKwest` holds the core module from `GetKwestionariuszCore`. `modul` holds `DefKwestionary`, which is a definitions table that then gets cast to `DefKwestionariuszaTable`. So the name `modul` sits on a table, and `tab` sits on a module. That is backwards.

I plan to rename them. `modul` becomes the module instance, `kwestCore` the core, and `definicje` the definitions table. `TypRozliczenia.AddRow` then reads as `modul.TypRozliczenia.AddRow`. Renaming is better than restructuring, because the logic is correct: the lookup by `workflow.WorkflowDefinition`, the null check, adding the row before assigning `WFWorkflow`, and the return all stay as they are.

The sibling generators need the same treatment so they stay uniform. Some use `value` for the module, and one uses `defKwest`/`modul` for the core and definitions. This is a pure rename, so no behaviour changes. The existing tests only need to confirm that the row is still added to its table before the workflow link is set.